The installer fails when TouchBridge runs under Mono. Looking up WScript.Shell throws instead of simply finding nothing, so shortcut creation crashes rather than being skipped. The path used for the running executable may also not point at the program itself. The install should go through without Windows COM, and the executable path should always be the application's own file.

CurrentExe currently returns Environment.ProcessPath. Under a host such as Mono, that is probably the runtime binary rather than TouchBridge's own executable, and RunningFromInstallLocation and the copy step need the real program path. Application.ExecutablePath from WinForms names the application itself, and the app already depends on WinForms, so I switch to that. In CreateShortcut, Type.GetTypeFromProgID("WScript.Shell") throws NotImplementedException where there is no COM. Nothing catches it, so the whole install fails. I wrap only that lookup and treat NotImplementedException as a null type, so it falls into the existing shellType == null path. I catch only that exception type so that any other failure still surfaces.

CreateShortcut also calls Directory.CreateDirectory on the shortcut's folder first, before it knows whether a shortcut can be made. That leaves empty Start Menu or Startup folders behind when the method returns early. I move the folder creation below both early returns, just before shell.CreateShortcut. Tests should cover three things: a lookup that throws does not crash and creates no folder; a missing folder is still created when WScript.Shell exists; and CurrentExe matches the application's own path.